Two rule tests can't use the game harness's spawn helper. One needs a shorter wait than the fixed five seconds, and the other needs a handle on the bubble it just sent in. So they set spawn colour and angle by hand, call spawn, and run a wait themselves. The helper should let callers choose the docking time and get the spawned bubble back, so these tests read like the rest.

Right now Game.Spawn sets BubblesHandler's spawnColor and spawnAngle (degrees times Deg2Rad), calls spawn(), and always runs "wait 5". It returns nothing. The bomb test wants only four seconds for its last blue bubble at 60 degrees. The joker test wants five and a half seconds. It also needs the Joker so it can assert that its color becomes blue, and today it fishes that out with OfType<Joker>().Single(). Both tests therefore copy the helper's body inline. I'll give Spawn a seconds parameter that defaults to 5, so existing callers keep their behaviour. I'll also have it return the newly spawned AbstractBubble.

To get the bubble, I take the last entry of BubblesHandler.Instance.bubbles right after spawn(). I do that before waiting, because docking, merging or bombs may change the list during the wait. That relies on spawn() appending to the end, which probably holds, but I should confirm it. The wait command is built with FormattableString.Invariant so that 5.5 doesn't format with a comma under some cultures. The joker test then holds an AbstractBubble rather than a Joker, which is fine since it only reads color. The tests should still pin the scores of 125 and 75, the presence of the bomb, and the joker's final colour.